Every UI test has to repeat the same steps to start MainForm, open a module from its ribbon, and shut the app down while answering the confirmation prompt. The tests should do these steps once, the same way TPV.exe does. The main form is also never disposed when a test ends.

Right now the test builds a MainForm and shows it through Ui.Modal. It opens the weight module by clicking the ribbon button and then calling Ui.Pump. To close, it wraps main.Close in Ui.Modal with a handler that sets DialogResult.Yes on the prompt. Each of these steps is its own fragile sequence. Other tests probably copy them, and any difference between copies can hide a real startup or shutdown bug. The form is never disposed, so it can leak into later tests.

I'll add Main, OpenModule and Close helpers to the shared Ui class. OpenModule runs PerformClick inside Modal, not as a bare click followed by Pump, so a dialog the module raises on opening can't block the test. It returns ActiveMdiChild and falls back to the last MdiChildren entry. Close keeps the Yes answer and then disposes the form. The test itself still checks that there are 4 ribbon tabs, a single frmVypoctyHmotnosti child, and one item in panelOpenWindows.